Runtime parameter updates on rule engine nodes have no effect. Every update targets a property literally called "Parameter" instead of the one it names. Values are not converted to the property's type, and changes are lost because NodeProps deserializes again from the configuration. Updates should change the named property and persist.

Right now the loop over parameterUpdates calls type.GetProperty("Parameter") for every update, so it ignores r.Parameter entirely. Either no property of that name exists and we raise ERROR_NODE_PROPERTY_NOT_SET, or the same property gets overwritten each time. Even when a property is found, SetValue gets r.Value as it is, and that probably fails when the target is numeric or boolean. Worse, props came from deserializing the configuration, so whatever we set is thrown away the next time NodeProps is read.

I'll look the property up by r.Parameter. I'll convert the value with JValue(...).ToObject(pi.PropertyType) so that the JSON conversion rules match the ones used when the props are loaded. After the loop I'll write the whole object back to NodeConfig.NodeProperties via JObject.FromObject. Patching only the touched fields would be the alternative, but writing everything back is simpler. The same pattern recurs in the other node types, so they all get the same conversion and write-back, and those that look up "Parameter" also get the lookup by name.

Edge cases: an unknown name still logs an error and continues. An unconvertible value will probably throw, which still needs a look. Tests should pin down that a named numeric property updates, and that re-reading NodeProps returns the new value.